In the aggregate converter, the private field holding every aggregated converter uses the misspelling "convertors" and has the same name as the constructor parameter. The constructor needs `this.` to tell them apart, and readers can confuse the two. The field should get a correctly spelled name that says it holds all converters. Behaviour must not change.

The class keeps every converter passed to the constructor in a private readonly array named `convertors`. The doc comment calls it "All converters present in the aggregate". The constructor parameter has the same name, so the assignment has to be written `this.convertors = convertors`. The initialization routine then builds its filtered query from that field. The name is spelled differently from the rest of the code, which uses "Converter". It also sits next to another collection of converters keyed by file extension, so it does not say which set it is. I'm renaming the field to `allConverters`, which matches its doc comment. Once the names differ, the constructor can assign without `this.`.

I'm leaving the constructor parameter as it is. Callers that pass it by name would break if it changed, and the point here is only the internal field. The only other place that reads the field is the `initializedConverters` query. That has to be updated, and so does any other use in the rest of the file. This is a pure rename with no change in behaviour, so the existing tests should pass unchanged. No new test needs to pin anything down beyond the code compiling.